In the share-profile click handler, the FormulaListManager lookup sits in a local named `mp`. That name says nothing about what it holds, and elsewhere the same abbreviation is used for unrelated things. The handler should read clearly and use the same naming as the other UI handlers, with no change in behavior.

Right now the handler finds the parent's UILabel and gets the FormulaListManager with FindObjectOfType. It then loops over Profiles and compares each Name with the label text. On the first match it calls RollHistory.SP.ShareProflie with that profile's name and the profile, then breaks. The problem is only readability. `mp` looks like it means something else, and MemoryPanel already uses `mp` for a MemoryRollHandler while calling its FormulaListManager `fm`. So I'm renaming the local to `fm` to match MemoryPanel, which makes the same lookup read the same way in both places.

I'm leaving the ShareProflie spelling alone. It's a method name on RollHistory, and renaming it would mean checking every caller, which is outside a local rename. The loop, the comparison and the break all stay as they are. The same cleanup goes through the other handlers: `fi`, `asup`, `ui` and `mp` become descriptive names. No test should notice any difference. A manual click check only needs to confirm the profile whose name matches the label is still the one shared.